The text host prints what stands inside the camera's view after each frame. Nothing is said about what is about to come on screen. Spawned objects enter from the right, beyond the edge of the view, so a player typing commands gets no warning until an enemy or pickup is already visible. That leaves little room to react. After the usual in-view listing, the printout should also say what sprites sit a short distance past the right edge, inside the same vertical band, using the same grouped name format. When nothing is there, nothing extra should print.

Show works out the view's half width from the screen aspect divided by 0.5805, the half height as 1/0.5805, and the middle as y 1.125. It then takes every scene object that has a SpriteRenderer and lies inside both bounds. It groups them by name, keeps a count and the highest y, sorts top to bottom with name as an ordinal tie-break, and prints each name with "xN" for repeats. Anything with x greater than halfWidth is filtered out completely. Since spawns come in from the right, the host never shows them until they cross into the view.

My plan is to split the filtering. First I collect sprite objects inside the vertical band into a list, since I walk it twice. The in-view set adds the absolute-x test on top of that. The "coming" set is x strictly greater than halfWidth and no more than halfWidth + 20. The 20-unit window is a judgement call: wide enough to catch approaching spawns, narrow enough to skip things parked far off-screen. The grouping, ordering and "xN" formatting are needed by both sets, so I move them into a small Names helper that returns strings. The alternative is copying the LINQ chain, and a shared helper keeps the two lists formatted the same way. The helper returns IEnumerable<string>, which needs System.Collections.Generic.

The coming list prints on one line, prefixed "right of the view:" and joined with commas, and only when it is non-empty. That way frames with nothing approaching look exactly as before. The boundaries need care. An object at exactly x == halfWidth counts as in view because of the <= test, and the strict > on the right-side test keeps it out of the coming list, so nothing is listed twice. Objects left of the view are still ignored, and so are objects outside the vertical band.

A test should check that a sprite just past the right edge shows up on the "right of the view" line and not in the main list. It should check that a sprite at exactly halfWidth appears only in the main list, and that a sprite beyond halfWidth + 20 appears nowhere. With nothing to the right, no extra line should print. Duplicated names should come out as "name xN" in both places, ordered top to bottom.